Right now, if an event is raised while the window it belongs to is hidden, the event system drops it for good. It should instead hold the event until that window is showing and then fire it once. Otherwise players miss notifications, such as a reward, that arrive while the window is closed.

In Update, EventSys loops over the pending entries. For each entry it checks whether _MsgList[e.Key] is non-null and activeInHierarchy. If so, it invokes the callback with param1 and param2. Either way it then sets _EventUpdataLock[e.Key] to false and breaks. That reset happens even when the window is hidden, so an event set during that time is cleared without ever firing. The fix is to move the reset and the break inside the active-window branch. An event then stays pending until the window is showing, and it is cleared only once it has fired.

The break must stay. Writing to the dictionary invalidates the enumerator, so only one event can be handled per call. It now runs only after a fire, which means a hidden entry no longer stops the loop from reaching later pending entries in the same call. A test should register an event against an inactive window, set it, and call Update, expecting no callback. It should then activate the window and call Update twice, expecting exactly one call with the right param.